Today, asking the back office to log a ticket's currency conversion fails with "The ticket has no currency to log" when the ticket has no currency or its yard has none. A ticket priced in the yard's own currency does not take that path. It goes on to the logging code. A caller that runs this for every ticket it closes must tell these normal cases apart from real errors. Wanted: such tickets succeed and log nothing, while a ticket in a foreign currency still logs the factor of the day. That factor must then keep the currency from being deleted.

Right now AddTicketHeadCurrencyConversionLogEntry loads the ticket's Id, YardId and CurrencyId. It returns "Ticket not found" if the ticket is missing. It gets the yard's currency through CurrencyOfYard. If the ticket has no CurrencyId, or the yard's currency comes back as Guid.Empty, it returns a failure saying there is no currency to log. A ticket in the same currency as its yard does not hit that check. It goes on and adds a TicketHeadCurrencyConversionLog row. That row is probably meaningless, since the factor is the identity. The caller is meant to close a ticket and log the day's rate. So "no conversion needed" should not look like an error.

I'll fold the same-currency case into the existing guard. That guard will return Success = true with nothing written, and "Ticket not found" stays a real failure. I could have left the missing-currency case as a failure and only short-circuited same-currency tickets. But from the caller's side all three mean the same thing: there is nothing to convert. Treating them alike lets a batch run over every ticket head and expect success each time. Comparing against yardCurrencyId also covers a ticket whose currency matches the yard's by Id, which is the exact identity case.

The test extends the currency scenario. CAD currently has a factor of 1.25 against the yard's USD, and GetCurrency reports CanDelete true for it before any ticket uses it. I add one CAD ticket and one USD ticket to the yard and call the log entry for every ticket head, asserting Success each time. Then I check that the CAD ticket has exactly one log row with factor 1.25 by using Single. Last, DeleteCurrency on CAD must now fail. The old step that deleted CAD and checked the list was only USD goes away, because CAD is now referenced. Whether the delete check looks at ticket heads, logs, or both still needs a look.